The マスター5 tab flashes only while it is shown, and like some other stages it behaves properly only on a desktop with a window manager. I want tests that cover it under a window manager without copying the openbox start-and-stop code again. Some tests also need to read xdotool's output and choose how long to wait after a call.

Today Xdo starts xdotool and waits for it to exit. It throws away whatever xdotool prints, then always pumps messages for 150 ms. The n2saijokyu4 test starts openbox inline, pumps for 1000 ms, and kills the process in a Finally block without waiting for it to exit. A new n2master5 test that raises Timer1 ticks also needs a window manager. Copying that block again would spread the same start-and-kill code, and the copies could drift apart, for example in whether they wait for exit. I'm moving it into WithWindowManager, which takes an Action. It starts openbox, pumps for 1000 ms, runs the action, and in Finally kills the manager and waits for it to exit, so the next test never meets a dying openbox.

Xdo becomes a function. It redirects standard output and returns it, because a query such as which window is active needs the answer back. The settle wait becomes an optional parameter that still defaults to 150, so existing callers behave the same. I read the output to the end before WaitForExit, so a full pipe can't deadlock. The n2saijokyu4 test should still pass once wrapped in WithWindowManager.